After a CSV export in this screen, the result message from the export disappears straight away, so the user never sees whether the export succeeded. The message should stay on screen after an export, and be cleared only when no data was fetched.

The handler sets a message and shows it with CntFP.cntsubFP_Disp(5), refreshes, then calls fnc対象データ取得(). When that returns True it runs subＣＳＶ書出処理(), which probably shows its own result message. After the If block, though, the code always clears CntFP.mcntFPstrMsg and redisplays slot 5. That wipes out whatever the CSV routine just posted. The clear was meant to remove the "processing" message, but it runs on both paths.

The smallest fix is to move the clear and redisplay into an Else branch, so they run only when no data was fetched. I keep the cursor reset, subSetFocus_KeyControl and the mblnDoubleAction reset after the If, so both paths still run them. I prefer this to clearing the message inside subＣＳＶ書出処理, because that routine's own message is exactly what I want to keep. One edge case: if the CSV routine sets no message, the progress text might stay on screen. I need to check what subＣＳＶ書出処理 writes on success, on cancel and on error. A test should confirm that the message survives a successful export, that it is blank after a fetch that returns nothing, and that the cursor and focus are restored in both cases.